The scene loader's string-splitting helper, `AnalysisString`, returns null when an attribute is empty. That forces every caller to check for null before reading `.Length`. Today each caller in the UI node setup remembers the check. Any new caller that forgets it would crash with a null reference when an XML element simply leaves out an optional attribute such as pivot or scale.

The helper should report "nothing to parse" in a way that callers can handle with their ordinary length check alone. Missing attributes should keep being skipped quietly, and present attributes should parse exactly as they do now.

`AnalysisString` splits an attribute value into parts and returns the resulting `sArray` in its normal branch. Otherwise it returns null, and its doc comment says that null is what an empty attribute produces. Each attribute in the UI node setup is read with `element.GetAttribute` and passed through the helper: anchormax, anchormin, pivot, position, sizedelta, rotation and scale. Each then goes through a guard of the form "list != null && list.Length == N", with N being 2, 3 or 4 depending on the field. Only when the guard passes are the parts parsed with `float.Parse` under the invariant culture and assigned to the node.

The two-part contract is the weak spot. The null check and the length check always travel together, and the null half is pure ceremony. It exists only because the helper picked null as its "no data" value. If someone later adds a new attribute and copies only the length test, a missing attribute throws instead of being skipped. I would rather fix this in the helper than keep spreading the double condition. An empty array already means "zero parts", and zero never equals 2, 3 or 4. So returning `new string[0]` lets every caller's existing length comparison reject the missing attribute on its own, and the null halves of the guards can go.

I am considering alternatives that the code itself hints at. One is to keep null and add a small "TryGet" wrapper per caller. That would add surface without removing the underlying trap. Another is to return a shared cached empty array such as `Array.Empty<string>()`. That avoids an allocation, but I am not sure which framework level this project targets. `new string[0]` works everywhere, and the allocation is trivial next to the XML work around it. The doc comment needs to change too, so that it describes the empty array and the Length-based skip rather than null.

On edge cases, an empty attribute now yields a zero-length array, and all seven guards skip it as before. An attribute with the wrong number of parts still fails its length check, so that behaviour is unchanged. Present, well-formed attributes follow exactly the same parse path as before. I have not checked whether anything else in the project calls `AnalysisString` and relies on a null result, for example by testing `== null` to detect absence. That still needs a search. Any such caller would silently stop seeing null and should switch to a length test.

A test should load an element that omits every optional attribute. It should confirm that no exception is thrown and that the node keeps its default anchors, pivot, size, position, rotation and scale. A second element with all attributes present, using values like "0.5,0.5", should confirm that the parsed values land on the right fields. A third case with the wrong part count, say two numbers for position, should confirm that the field is left untouched.